Delete, rename and archive cleanup are moving onto the backup engine. Because of that, the shared operation runner and the tree-node removal helper now let each caller choose whether some extra behaviour applies. This operation must keep working exactly as it does today. It runs the engine, checks the result and clears the remote tree. It should also stop pulling in the web-service, operation and notification namespaces it no longer uses.

Today this operation calls clsThread.ThreadInterface with m_GlobalOp, the search methods, the rename detail and sVerificationCheck by reference. An empty sVerificationCheck is the only value treated as success. It then empties the remote tree in one of two ways. In the first branch, a do-while loop deletes m_RemoteTree.Root.Children[0].Children[0] once for every child counted at the start. In the else branch, it deletes Root.Children[0] directly. The shared runner and DeleteTreeNodes each gain a trailing bool, so these three call sites stop compiling until they pass a value.

I pass false at all three sites. As I read it, false keeps what this screen did before the new behaviour existed, but I still need to confirm that in the helpers. I could give the helpers a default value instead, but I'd rather each caller state its intent, since the new engine-based operations have to pick per call. Both DeleteTreeNodes calls need the same value so the loop path and the single-node path clear the tree the same way. The Webservice, Operation and Notification usings look unused here, and the build will confirm that. A test should check three things: success still depends only on sVerificationCheck being empty, the remote tree ends up cleared in both branches as before, and the new option causes no side effect on this path.